The sale state machine over-reports two purchase-form analytics events. When a user picks limited speed again while the select-speed banner is up, PurchaseFormShownOnSelectSpeed fires every time. On the video-duration popup, each extra click on the download button fires PurchaseFormShownAfterClickOnVideoDurationConstraintView. Closing the popup fires it too. In all these cases no purchase form appears, so the counts overstate how often forms are shown. Each event should fire only when the machine actually leaves for a purchase form. A test should cover reselection, repeated download clicks and closing the popup.

Today BannerOnSelectSpeedClicked permits reentry on UserSelectLimitedSpeed, and VideoDurationConstraintPopupShown permits reentry on UserClickedDownloadButtonOnSelectQualityForm. Both states pass their event raiser directly to OnExit. Stateless runs exit actions on reentry, and the comments already admit this. So every reselected speed and every repeated download click raises a "form shown" event. The popup state also permits UserClickedCloseOnVideoDurationConstraintPopupWindow back to Initial, and that path goes through the same OnExit, so dismissing the popup is counted as a form being shown.

I plan to keep the reentry permits and switch both OnExit handlers to the overload that takes the Stateless transition. The speed state raises its event only when the transition is not a reentry. The popup state also skips the event when the destination is State.Initial. That leaves the premium, trial and subscription form exits reporting as before. I could swap PermitReentry for an ignore, but that quietly changes what a repeated trigger means to the machine, not just what it reports. I could also raise the event on entry into the form states, but TwoPricesPremiumPackShown and the trial and subscription states are reached from many sources, so the source-specific event belongs on the exit of the source state. The comments above both configurations need rewording to match.

I'll extend the existing event-sequence test and subscribe to both events. After the current sequence, the test drives these steps. It selects limited speed twice, then shows the premium form, which gives exactly one "from speed". Next come two closes, then two download clicks, then closing the popup, which gives no event. Then a download click and the premium form give one "from popup". I expect the second pair of closes to produce another "discount shown" from the existing discount behaviour, probably, so the expected list and the final state of TwoPricesPremiumPackShown need checking against a real run.